In Enemy, the local that holds the result of GlobalManager.getUserData() is named "random" both in the death/gold-reward path and in SceneInceaseAttack. The name suggests a random number generator, which misleads anyone reading the gold bonus or attack scaling logic. Rename it so it plainly describes the player's user data, without changing any gameplay behavior.

Right now two places in Enemy fetch the user data with GlobalManager.getUserData() and store it in a local called random. In the death branch it is used to scale gold by (1 + random.talentsAdd[3]) for both GoldCoinDisPlay and the floating "+" text. In SceneInceaseAttack it is used to check talentsAdd[20] and, if nonzero, to compute AttackForeAddScen from AttackForceBase. Nothing about that object is random. The name is just wrong, and it invites someone to assume the gold amount is randomized.

I'll rename the local to userData in both methods and update every use inside them. Each variable is method-local, so nothing outside these two methods depends on the name, and no other file needs touching. I'm keeping the duplicated gold expression and the indices 3 and 20 exactly as they are. Pulling out a named constant or a shared gold variable would be reasonable, but it goes beyond a pure rename. Since the behavior is identical, a test would only need to confirm that gold awarded and scene attack values are unchanged: gold 10 with a bonus of 0.5 still yields 15.